The Amazon orders list in PlattformVerwaltung no longer builds against the current list-view filter library, because names it uses there have changed. The form should compile again, open normally, and its date filter should start showing orders from every date.

The designer code for dtfDatum sets its DateFormat to ZeitraumModus.ccAfterDate on the cylatroListViewExDateTimeFilter. The library has renamed several members this form uses. The text filters' operation is now StringEnthält instead of like, and the account combo box uses AmazonAccount instead of cbsAmazonUser. ccAfterDate is probably gone too, so the initialisation no longer compiles. I'll use ZeitraumModus.Alle. No date restriction applies when the list opens, and the user can still narrow the range. I'm not treating this as a plain rename of the after-date mode, so the default behaviour may change, and I need to check which members ZeitraumModus offers now. I'll keep DateOnly, ListView, anchoring and location as they are.

The code-behind needs the same update. That covers the filter operations and CopyOptions.Nothing in place of none. TryOpenByArtikelnummer now takes the order's kUser, read from the first selected order. The unused privaNix.Events using goes. The Visual Studio designer should accept the edited value without rewriting it. A test should check three things: the form builds and opens, the date filter starts in the all-dates mode, and orders of every date appear until the user sets a range.